LDStockOrderHintViewModel stands alone: it cannot be used where a BaseOrderHintViewModel is expected, and it keeps its own copies of the IsStock and TitilText properties. Other order-hint code needs it to be treated as a base order-hint view model, sharing one definition of those properties.

Right now LDStockOrderHintViewModel is a plain partial class. It declares IsStock and TitilText itself, next to its two ShowOrderInfos overloads. BaseOrderHintViewModel in WELVAVEX.Client.TradingInfo has SetProperty but not those two properties. Code that wants to treat the LD stock hint as an order hint, or to call SetProperty on it, has no common type to work with. I could add a shared interface, but the base class already exists and already has SetProperty. So the simpler move is to make LDStockOrderHintViewModel derive from BaseOrderHintViewModel, moving IsStock and TitilText up into the base.

Once the class derives, its own copies of those two properties have to go. Otherwise they would hide the base members, and code reached through a base-typed reference would read a different backing value. The ShowOrderInfos overloads stay on the derived class. Any other subclasses of BaseOrderHintViewModel that declare IsStock or TitilText themselves probably need the same cleanup; I still need to check that.

A test should pin down two things. First, a value written to IsStock or TitilText through a BaseOrderHintViewModel reference must read back the same through the LDStockOrderHintViewModel reference. Second, the view model must be assignable to BaseOrderHintViewModel.